When an archive's file name is long, the tray icon text for a queued job goes past the 63-character limit that tray text allows. This probably fails while the job is being shown. The tray text should always fit. The archive name should be shortened as needed, and the action (for example "Extract") should stay readable on the second line. The monitor window should still list the full archive path.

Today the tray text for the current item is built as "{0} \r\n{1}". The first part is the archive's file name from Utils.ExtractFileName. The second is the action name with its two-character prefix stripped. Nothing limits the length, so a long archive name pushes the text past 63 characters. I want to cut only the name, to 60 minus the action length, using Math.Min so short names are untouched. The separator takes three characters, so the total lands on exactly 63. I could instead truncate the whole formatted string at 63, but that would clip the action, which is the more useful part. Cutting the name keeps "Extract" whole. The queue list in the monitor is a separate display, so it should keep showing the full path.

For the test, I'll reuse the existing monitor test, where an encrypted archive holds the job on the password prompt. I'll let Encrypted take an optional file name that defaults to "secret.zip", so its other callers keep working unchanged. The new name is 60 's' characters plus ".zip", which is 64 characters. With "Extract" as the action, the expected tray text is the first 53 characters of the name, then " \r\nExtract". The queue entry should still read "Extract" followed by the full, uncut path. The test should also confirm that the queue empties once the prompt is cancelled.